Calls across the client carry explicit casts that add nothing: the (byte) on the equip-set index literals passed to GetEquipUnlockMagicGroupIds in SkillObj, and similar casts in other UI and protocol code. They clutter the code and hide the real parameter types. Remove them while keeping the skill-unlock check, and everything else, behaving exactly as now.

In SkillObj the unlock check ORs together the job-unlocked group IDs and the equip-granted group IDs for equip-set index 0 and index 1. It then falls back to EquipSkillReplaceData.IsTargetGroup. Both equip calls pass the index as (byte)0 and (byte)1. The casts do nothing that C# wouldn't do for us. If the parameter is a byte, a constant int literal in range converts implicitly, so dropping the cast picks the same overload with the same value. I should still confirm there is no int overload of GetEquipUnlockMagicGroupIds. If there were one, removing the cast would silently switch which overload is called.

The same kind of cleanup probably applies to the array casts to ProtocolBase[] in the packet classes, the rank and Target casts in the UI windows, and the "as GameObject" after Instantiate. Each of those needs the same check that overload resolution stays the same. A test needs to confirm not only that unlock results for groups granted through set 0 and set 1 stay unchanged, but also that the packet and UI code behaves as before.